The growth test suite has nothing that exercises titles. When a hero reaches level 45 they should earn a second title. A popup should announce it. The title page of the social panel should then list both titles of that kind, and once the player puts the new title on, it should appear on the hero's name board above their head. None of this flow is checked today, so a break in the title popup, the title list or the name-board display would go unnoticed. I want an end-to-end test that walks through it and leaves the hero as it found them.

The growth tests already follow a fixed pattern. They record `PersonControl.Instance.level`, push the hero up with a GM `levelup` command, and drive the UI by object path. The `finally` block always closes whatever panel was opened, puts away the main function panel through `PutAwayBtn`, and restores the original level. The wing test ends this way. Titles have no coverage at all. I'll add a test for job 33 and keep to that shape so it sits cleanly beside the others.

The flow I want to pin down starts at level 45. First, `NewTitlePanel` shows the name of the second title, which I read from `Config.GetTitleDefine(2).titleName1`, and its `20_NameLabel` exists. Next, `Hero.Titles` contains key 2. Then I open the social panel through `Grid2/SocialBtn`, switch to the title tab, and check the second type entry. Its `TypeName` should read text 302309 followed by "(2/2)". After I click that entry, the first item should be "初出茅庐" and the second item should carry the new title's name. Finally, I click `PutOnBtn` and wait for the 302308 message and for `PersonControl.Instance.titleID` to become 2. At that point `Hero.TitleId` should be 2 and the `PlayerTitleLabel` under `ForFollowTarget` should show the name. I add a `Titles` path constant because the title panel path repeats so often. I use `RunUntil` on the asynchronous parts so the test doesn't depend on fixed delays. Before I read the type list from the screen, I add a short `Player.Run(0.5f)` so the labels have time to fill in.

Getting the state back to normal is the delicate part. Levelling back down probably doesn't take away a title the hero is wearing. So in `finally` I call `TitleManager.Instance.TakeOffTitle()` first. Then I close `SocialPanel` through its `BackBtn`, but only if the panel is still present. After that comes the usual `PutAwayBtn` and `levelup` reset. The panel-closing steps are conditional, so a failure partway through doesn't throw a second error during cleanup and hide the real cause. I'm not sure the granted title itself goes away when the level is lowered. If it doesn't, other tests that count titles could see leftover state, and I need to check that.

The row indices (`#2`) and the text ids depend on config order: title 2 has to be the second item of the second type. If the config is reordered, the test should fail loudly rather than pass by accident. That's why I assert on the actual names and not only on whether objects exist.

Other pieces may need to change as well. `OpenFunc`, `Label`, `Text` and `GameFixture.Shows` are probably enough. If `Hero` doesn't expose `Titles` and `TitleId` yet, those accessors need adding. The screen dump also has to include the follow-target title label, so I need to check that `Screen()` reports it.